The hash-combining helper is called through opaque method names (`ufj`, `ufk`, `ufb`) across the codebase, so `GetHashCode` implementations like the one in `HistogramVolume` are hard to read and review. Callers should use readable, conventional names that make the intent obvious.

Right now `GetHashCode` in this struct builds a default `HashCombiner`, feeds it `startA` through `endD` and then `tag` via `ufj`, and finishes with `ufk`. The behaviour is fine; the problem is only that nobody can tell from the call site what `ufj` or `ufk` do. Other places use the same combiner: `ColorSpace`, `ListSlice`, `FunctionNode`, `Weights`, `Matrix4x5` and `CachedHashEquatable`, plus a static `ufb` factory used in the string resolver. The plan is to rename the combiner's members to `Add`, `ToHashCode` and `Of`, which mirror the familiar `System.HashCode` shape. I'd rather rename than swap in `System.HashCode` itself, since that could change hash values and might not be available on every target.

Since this is a pure rename, the order of inputs and the final value must stay the same. A test can check that equal instances still produce equal hashes. Every caller needs updating, including the generic `Add<float>` form. I'm renaming the guard helpers along the way, `aprz` to `NotNull` and `ccmm` to `MustBeLessThanOrEqualTo`. Any remaining references elsewhere still need to be searched for.